The reference lap label is rebuilt from scratch every time it is asked for, and the inputs ask for it on every row they draw. That formats a lap time and allocates new strings far more often than needed. It should only be rebuilt when the reference lap or the display format actually changes.

Today ReferenceLabel formats the reference lap's time through RaceTextFormatter.FormatLapTime. It rounds LapTime to milliseconds and appends the lap's label when there is one. It does this on every call. Since the inputs query it for each row, this is repeated formatting and string concatenation for a value that rarely changes. The output depends only on the reference lap and the current format, so I can keep the last result alongside the two keys it was built from. reference.Version tells me when the lap changed, and I compare format directly.

I store a tuple field of version, format and text, seeded with version -1 so the first call always builds. That probably relies on reference.Version never being -1 itself, which is worth a quick check. The empty-string case for no lap goes through the same cache. That assumes Version also changes when the lap is cleared, which also needs a look. A test should show the label refreshes when the lap, its label or the format changes. It should also return the same instance across repeated calls when nothing changes.